When a warehouse is chosen at login, the session start should also leave a usable local product copy (AVI7Lite.db). It should be created if it is missing and filled from the store's products if it is empty. Today the login leaves that copy missing or empty, so product lookups that rely on it find nothing after a first start.

Right now the session helper `Sesion` copies the real Load by reflection. It stamps `FechaDeOperacion`, enables the MDI window, and then only fills the exchange-rate combo through `mdlInicio.LLenarComboMonedasYTDC`. Nothing touches the local SQLite product copy. A start without the file leaves product searches with no data. So this helper should also do the part of the Load that handles the local copy, before the combo. If the file at `clsSQLite.RutaBase` does not exist, I create the database with `CreaBaseDeDatosSqlLite` and its index with `CreaIndiceAVIL014PRO`. Then, every time, I call `clsMantProductos.VerificaContenidoProductos` with the same base and server string the combo uses. That call probably fills the copy only when it is empty.

I keep the creation and the fill as separate steps. That way an existing but empty file still gets filled, and a fresh file gets its index. The test should delete the file first, after `SqliteConnection.ClearAllPools` so pooled handles don't keep it open. It should add a product to AVI015PRO and then start the session. It must check that `ProductosPorDescripcion` returns that product with its alternate code, and that the title and combo still come out right.